Across the generated wrapper classes, every call that hands the wrapper itself to the runtime writes it as `(object)this`. This covers `GC.KeepAlive`, `GC.SuppressFinalize` and `object.ReferenceEquals`. The cast does nothing, because these are classes and the parameters are already `object`. It makes hundreds of lines noisier, and it invites readers to wonder whether it matters. I want these call sites to pass `this` directly, in this file and its siblings. Behaviour must stay exactly the same, including when wrappers stay reachable, when finalization is suppressed and how equality works.

The code today follows a fixed pattern in each native wrapper. It reads `_NativeInstance`, either calls into `Module1` or reads a field at a fixed offset, and then calls `global::System.GC.KeepAlive((object)this)` before returning. The comments explain why: the wrapper, and any native object it owns, must not be finalized while the raw pointer is still in use. `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize((object)this)`, then `KeepAlive`. The iterator's `Equals` starts with `object.ReferenceEquals((object)this, obj)`. The same pattern repeats in every handle base class and in the enumerators. The sibling files for the colour, period and date wrappers repeat it as well.

Every one of these `(object)` casts is an upcast that does nothing. `this` is always a reference type here. The enumerators, the `NativeHandle8`-style bases and the sealed collection wrappers are all classes, so the conversion to `object` is implicit and produces no IL of its own. There is nothing wrong with how the code behaves. The problem is readability. The cast suggests that something is being converted, boxed or selected, and a maintainer who is checking the lifetime logic has to stop and confirm that it isn't.

I'll check the point that actually matters: could removing the cast change which overload gets picked? `GC.KeepAlive` takes a single `object`. So does `GC.SuppressFinalize`. `object.ReferenceEquals` takes `(object, object)`. None of them has a generic or more specific overload that `this` could bind to once the cast is gone, so the calls resolve to exactly the same methods. Because no wrapper is a struct, no boxing is lost either. That means this is a pure textual cleanup, and I can apply it everywhere without exceptions. The other option, adding a helper that wraps KeepAlive, would only add another layer of indirection around a call whose position matters for lifetime. Calling the runtime methods directly keeps each call's place in the method easy to see.

The scope is limited to casts on `this`. `object.ReferenceEquals((object)null, obj)` and `ownType.Equals((object) otherType)` in the sibling files are different kinds of cast. I'll leave them alone here so that this pass stays mechanical and easy to review. I won't reorder or merge any KeepAlive call, even where two appear back to back in `GetEnumerator` and `IEnumerable.GetEnumerator`. Their placement after the native read or call is the thing that protects the pointer, and moving them is outside a cast cleanup. The comments about KeepAlive placement stay as they are, because they are still accurate.

The same edit has to be made in the companion wrapper files: `ColorRgbaBase` and `Quantity_ColorRGBA`, `PeriodBase` and its setters and comparisons, `DateBase` and its accessors. Other generated files that use the same pattern should probably be swept too. Some of them write the calls as `GC.KeepAlive` rather than the fully qualified `global::System.GC.KeepAlive`. I'll keep whichever prefix each file already uses and only drop the cast.

Since behaviour doesn't change, no new test is needed. The existing suite has to keep passing, and the build must succeed with no new warnings. If I want something stronger, a check that the compiled IL for a few representative methods is unchanged would confirm it directly. Those methods are `Dispose`, `Size` and the iterator `Equals`. Equality has to hold as before in three cases. A wrapper equals itself, even after Dispose. `Equals(null)` returns false. Two wrappers of the same type that point at the same native instance compare equal.